The building upgrade panel prefab is prepared in two separate places in the example setup. One adds the sliced sprite to the upgrade button's graphic. The other wires up the unit and building icons that the panel copies for whatever the next level unlocks. Each place loads the prefab and registers it under the same path, so it is registered twice and its setup is split. That makes it easy for one half to be missed or overwritten. The panel should be prepared completely in one place and registered once, with its behaviour unchanged.

Right now the popup setup list calls `UpgradePanel()`. That method loads "Prefabs/Popups/BuildingUpgradePanel", adds `UnitInfoIconBehaviour` to the "UnitIcon" child and `BuildingInfoIconBehaviour` to the "BuildingIcon" child, assigns both to the `BuildingUpgradePanelBehaviour`, and registers the panel. Separately, the block that registers the scene's "DungeonGame" config loads the same prefab again and adds a `tk2dSlicedSprite` to the upgrade button's "ButtonGraphic", so it blinks while the upgrade is affordable. It then registers the prefab under the same path a second time. Both paths touch the same loaded asset and both call `Host.RegisterAsset` with an identical key. What the host ends up holding therefore depends on call order and on how `RegisterAsset` treats a repeated key. I'd rather not depend on either.

I'll fold the icon wiring into the existing upgrade-panel block next to the button graphic. I'll hold the `BuildingUpgradePanelBehaviour` in a local so I don't repeat `GetComponent`, and finish with the one `RegisterAsset` call. Then `UpgradePanel()` and its call in the popup list can go. I'm choosing the scene block rather than the reverse because it already reaches into the panel's button through the behaviour. Moving the button graphic into the popup method would mean pulling the upgrade-button concern away from where the game config is registered, and the comment there already describes the panel's button. Keeping one load and one registration per prefab also matches the wider cleanup of duplicated helpers, such as the system messages setup now being shared with a scene argument.

Edge cases need a look. First, I need to confirm that the code path holding the button-graphic block runs every time the popup setup list used to run. If the popup list is reached in a context where that block isn't, the icons would stop being wired there. Second, both setups used to run against the same `Resources.Load` instance, but only `UpgradePanel()` called `AddScripts` on the icons, so the icon behaviours were added once. The child lookups via `StartScenes.Child` stay the same, "UnitIcon" and "BuildingIcon" directly under the panel root. The button graphic stays under the upgrade button.

A test should load the registered "Prefabs/Popups/BuildingUpgradePanel" after setup. It should assert three things: `unitIcon` and `buildingIcon` on the behaviour are non-null and point at the named children, the "ButtonGraphic" under `upgradeButton` carries a `tk2dSlicedSprite`, and the path is registered exactly once.